The accounting voucher repository has no way to ask how many live vouchers are dated after a given date. Callers that need this, for example to warn before closing or locking a period when later entries already exist, have to load vouchers and count them in memory. We want the repository to return that count directly, honouring the caller's transaction when one is given and cleaning up its own context otherwise. Separately, the voucher-detail query still casts the document type to an integer when filtering, although the view now exposes the same enum. That filter should compare the enum as it is.

This repository already follows a fixed pattern. It gets an Acc_ModelContext from dbContext.GetContextAsync(tranName), runs the query, and in a finally block disposes the context only when tranName is empty, because a named transaction owns its context. There is no count of vouchers after a date, so I am adding one async method built on the same pattern. It runs a server-side CountAsync on context.Sanads with the predicate Status && DateM > lastDate. Status excludes removed vouchers. The comparison is strictly greater, so a voucher dated exactly at lastDate is not counted. I pass the cancellation token through, and the dispose call gets nameof of the method as its caller label, the same way the surrounding code labels it. A count query keeps this cheap. Loading the entities and calling Count on the list would pull the whole tail of the journal into memory.

In the detail-book query, ViewSanadDetail.AsType is now mapped to the Document enum rather than a raw number. The cast to int in the Where clause therefore no longer fits, and it probably no longer compiles. I am comparing filter.AsType directly and rewriting the comment to match. EF should still translate the enum to its underlying value. The guard that skips the filter when AsType is Document.None stays as it is. The converter, dependency-injection and interfaces usings are now unused here, so I am dropping them.

Tests should cover several cases. The count should include active vouchers dated after lastDate and leave out both inactive vouchers and vouchers dated exactly on lastDate. When a tranName is passed, the context must stay alive afterwards for later work in the same transaction. Filtering detail rows by a specific AsType should return only that type, and Document.None should return every type.